When more than 64 enemy spawners have been seen, the crowd-cap cache is wiped entirely. Spawners that are still alive then re-read their cap, which has already been multiplied, so the multiplier compounds and crowd sizes drift upward over a long session. Surviving spawners should keep their original un-scaled cap, and the cache should still stay bounded.

Right now baseCaps maps a spawner key to an int base cap. The base is read from maxNumberOfConcurrentEnemies only on first sight, because later frames hold the value we already scaled. The trouble is the overflow rule: once Count exceeds 64, the whole dictionary is cleared. Every live spawner then counts as new on its next Update, and the already-multiplied field becomes its "base". After that, baseCap * CapMult is applied on top of the previous scaling, so the cap grows each time the cache is cleared. The clear was only meant to drop spawners that are gone, but it cannot tell dead spawners from live ones.

To tell them apart, each entry will hold the EnemySpawner itself next to the base cap, as a tuple. On overflow I remove only entries whose Spawner == null, which uses Unity's equality and so catches destroyed objects, not just collected references. Live spawners keep their stored base. One thing to check is that removing entries while enumerating the same dictionary works on this runtime. If every cached spawner is alive, nothing is pruned and the cache grows past 64. That seems acceptable, because the count then reflects real spawners. A test should confirm that a live spawner's cap stays at round(base × multiplier) after the cache passes 64 entries, and that destroyed spawners are evicted.